The equal-resource-version boot test builds its updater on a GameObject with an arbitrary name, so the object under test does not look like the one the game creates at boot. The test should host the updater the way production does, so its result reflects real boot behaviour.

Right now the test in EqualResVersionBootTests creates a GameObject named "J3" and adds a ResourcesUpdater to it. It then seeds the private "list" field with RVLXmlFile entries for the two .rvl files, wires CheckUpdateEvent to set a done flag, and waits for the check to finish. "J3" is only a label local to this test. Production probably creates the updater on an object named after the component, and somewhere in the update or boot path the object may be located or identified by that name, for example through a lookup by name. If so, the test either exercises a different path or fails for a reason unrelated to equal resource versions.

The least invasive fix is to name the GameObject "ResourcesUpdater" so the test matches the real setup, rather than changing ResourcesUpdater to tolerate any host name. Nothing else in the test needs to change. I still need to confirm which code depends on the name. The test should still pin down that with equal resource versions CheckUpdateEvent fires and done becomes true.